The store PC's request list isn't laid out. Its grid and the StoreRequestElement card template have no sizes or positions, so the cards' texts, faction colour and Accept button sit wherever the template leaves them. A player can't read a request or press Accept to fill it from the PC. The request cards should be readable and usable: texts in rows, faction colour beside the faction, a labelled Accept button at the bottom of each card.

StorePanels already lays out other store panels (inspection, scale, reputation, news) by placing each control at fixed offsets. The PC's request grid has no such setup, so I'll write one next to the others in the same style. Through PCUIManager it places the gridLayout over the panel, leaving room for the close button, and gives it a cell size of 460 by 310 with 16 of spacing. Then it places the fields of the prefab's StoreRequestElement within the card. Title, requester, faction (with the colour image to its left), requested item, description, duration and reward go in rows. The Accept button is last, and its TMP text is set to "Accept". The scene builder has to call this among the other panel setups.

Before this, the prefab wiring made the whole card a click target when it had no Selectable, so clicking anywhere on the card called StoreRequestElement.OnClick. That bypassed the disabled state Init sets on the accept button when the request can't be filled. That wiring should move onto acceptButton only. The test should pin down three things. With three of four snack bars, the button isn't interactable. Clicking the card's title or its accept button leaves cash, items and the request untouched. After the fourth snack bar and reopening the PC, the button is interactable and one click pays out and raises reputation.